The paint code for the ValvoNix custom controls is full of casts that do nothing, such as int arithmetic cast to int, and Rectangle or Size cast to their float counterparts. Remove the clutter so the drawing logic reads clearly, without changing anything that appears on screen.

In the shadowed text paint path, the code copies ClientRectangle, shifts X and Y by one, and wraps each sum in an (int) cast even though both operands are already int. It then casts the Rectangle to RectangleF explicitly. The grey text path does the same with ClientRectangle. None of these casts does any work. Rectangle already converts implicitly to RectangleF, so assigning it directly compiles to the same conversion. The shadow offset and the fixed 175 grey stay as they are, so the output should be identical.

I'm applying the same cleanup across the sibling controls. That covers the Size-to-SizeF conversion before MeasureString, float casts on thumb-cap widths and heights, and an Object-cast reference comparison of images. For that last one, I want to confirm that Image does not overload != before relying on plain reference equality. I'm keeping the deliberate (int)width truncation in the slice loop. A check that the rendered text lands at the same pixels before and after is enough.